Converting an NY5 .idb bank to .idb3 deletes every .wav file in the bank's folder afterward. That includes user wave files that were already there before the conversion, so the user loses unrelated audio. Only the .wav files that the conversion itself leaves behind should be removed. Files that existed beforehand must survive.

Right now ConvertNy5IdbToIdb3 calls AudioManager.ConvertToIdb3File and then DeleteFiles(directory, ".wav") on the bank's folder, whether or not the conversion succeeded. DeleteFiles matches on the lower-cased path ending in the extension, so every top-level .wav goes, including ones that were there before. The fix is to list the folder with Directory.GetFiles before converting and pass that list to DeleteFiles as paths to keep. DeleteFiles gets an optional keptFilePaths collection that is skipped only in the extension branch, so callers that delete everything keep their behaviour. Comparing against GetFiles output on both sides keeps the path strings in the same form. A wave that the conversion overwrites under a pre-existing name would survive, which seems acceptable.

The project-conversion path builds an idbFileDir. It probably needs the same snapshot, taken right after the directory is created, and passed to its own wav cleanup. The doc comment should be reworded to match. The test saves a bank with a lead.wav already beside Song.idb and calls ConvertNy5IdbToIdb3. It should then check that Song.idb3 exists and that lead.wav is still there.